The multi-document render handler has redundant casts: a lambda explicitly cast to Func<string> inside Task.Factory.StartNew<string>, and an object cast on the argument to JsonConvert.SerializeObject. They add noise without changing behavior. The code should read cleanly and behave exactly as before, in line with the tidy-up happening across the print handlers.

Today the handler starts a pool task through Task.Factory.StartNew<string>, wrapping the lambda in an explicit (Func<string>) cast. Inside, it times the render with a Stopwatch, sets pageFilter, calls StartRender, and returns JsonConvert.SerializeObject((object)multiPrintServiceImp.rdrList). The caller blocks on task.Result. With the generic argument given, the compiler already picks the Func<string> overload, so the lambda cast does nothing. SerializeObject takes object, so that cast is also redundant. Dropping both leaves the same overloads bound and the same JSON output.

I am keeping Task.Factory.StartNew and the blocking .Result as they are. Switching to async would change how exceptions surface, since they come out wrapped in an AggregateException, and it would change the caller's contract. This is a cosmetic pass that matches the cast removals in the other handlers. No test should need to change, because the serialized rdrList output stays the same.